Comments in the music manager's iPod and player context-menu handling still carry internal tracker references: "MM-978 - MUST:" and "MM-618 - MUST:" prefixes, plus "//BEGIN [MM-711]" and "//END [MM-711]" markers around the tag-loading blocks. These IDs mean nothing to someone reading the source, and they add noise around code that is otherwise clear. I want the comments to describe only what the code does, for example "Prevent Removal of a File that is In Use". Behaviour must not change at all, and the same cleanup should be applied to the other files that carry these markers.

Right now the file's context-menu handlers carry several ticket-style annotations. In the iPod playlist loop, the guard that calls FileInUseByBurner on each track is commented "MM-978 - MUST: Prevent Removal of a File that is In Use". In the player list view, both the rename path (when pItemNameChanged is true) and the delete path use the same kind of guard, and those comments start with "MM-618 - MUST:". Inside the TAG_LOAD regions, the code that builds an ID3Base.ID3Tags from the selected ListViewItem's artist, year and related subitems and assigns it to ipodtPropertiesForm.pTags is wrapped in "//BEGIN [MM-711]" and "//END [MM-711]" lines. This happens in two places: the single-item iPod playlist case and the single-selection list view case.

The need is readability. A ticket number and a "MUST" priority tag don't tell a reader anything about the code. The BEGIN/END pairs also sit inside "#region TAG_LOAD", which already marks off that block, so they duplicate structure that exists.

I'll keep the descriptive half of each in-use comment and drop only the reference prefix. That way the purpose of each FileInUseByBurner check stays documented. The "(Player)" qualifier on the player-side comments stays, so readers can still tell the two contexts apart. The BEGIN/END marker lines go away completely, because once the ID is removed nothing useful is left in them. I considered deleting every comment, but the in-use guards make the code return early and show a CustomMessageBox, and a short note explaining why is worth keeping. The file mixes tabs and spaces for indentation. I'll leave each line's whitespace as it is so the change stays a comments-only edit.

Nothing executable changes. The FileInUseByBurner calls, the message IDs passed to AuthorizationHelper (424, 425, 421), the Convert.ToInt16 year parsing behind the String.IsNullOrEmpty check, and the else branch that sets pTags to null all stay exactly the same. Removing whole comment lines shifts line numbers slightly, which matters only if something external refers to these lines by number. That's unlikely, but I'll keep it in mind. Other files probably carry the same MM- references, and I still need to search the project for "MM-" and for "[MM-" markers so the cleanup is consistent and no BEGIN ends up without its END.

Since this is comment-only, a test doesn't need new behaviour. The project should build unchanged, and the existing checks on renaming or deleting a track the burner is using should still show the exclamation message box and stop early. A project-wide grep that finds no remaining "MM-" ticket tags in comments is the practical check that the cleanup is complete.